Test setup that fills a delivery's required customer fields leaves courier deliveries without an address, so tests that create them still can't save. The helper should also give courier deliveries a valid street and house, and work regardless of which tab is open.

Today SetRandomRequiredCustomerProperties only types a random customer name and a phone from GetRandomPhone into txtCustomerName and txtCustomerPhone. It assumes those fields are reachable and ignores order type. For a courier delivery that is not enough, because the order needs an address. Every test then has to fill the address itself, which is easy to forget. So I open the delivery data tab first, then check view.Model.OrderType.Name against OrderTypes.DeliveryCourier.Name. When it is a courier order I call SetRandomAddress(false), which fills only a street from the directory and a house number.

I pass false rather than requesting the full address. Entrance, flat and floor aren't required here, and filling them would slow every test. SetRandomAddress and FillDeliveryAddressInfo open the data tab again, which is harmless. Pickup and other order types keep their current behaviour, apart from opening the data tab first. A test should save a courier delivery using only this helper and check that it saves with a street and house set.